The Serialize methods across the generated protocol message classes each give the pooled scratch stream a different local name: `_ms`, `stuff`, `vw`, `msp`, `msField_` and others. This makes the classes hard to read side by side and hard to compare against one another. The scratch stream should carry one consistent name everywhere. Wire output and pool behaviour must stay exactly the same.

In FamilyBossNextWaveNotify.Serialize, the scratch buffer is popped from ProtocolParser.Stack into `_ms`. It is cleared with SetLength(0) before each FamilyBossInfo entry, and the entry is serialized into it. Its Length is then written as a varint length prefix, and only that many bytes of GetBuffer() are copied to the output. The buffer is pushed back after Rank is written. The sibling messages follow the same pattern, but each uses its own variable name. I'm standardising on `msField` because some classes already use variants of it, such as `msField_` and `msField_stream`, so it is the least surprising choice.

This is purely a rename inside each method. Tag bytes, write order and the length handling stay unchanged. I keep the existing comment noting that an exception from a nested serializer leaves the buffer out of the pool. Fixing that with try/finally would change behaviour, and this work is only about naming. Every use must be renamed together: Pop, SetLength, the nested Serialize call, Length, GetBuffer and Push. The remaining message files still need a look for stray names. Existing round-trip tests should keep passing, and byte-for-byte output before and after the rename is what they should confirm.